The respawn10 script works, but it reads awkwardly. Its constructor chains explicitly to the base class, its movement uses a zero-minus expression, and its wrap check is a negated comparison. I want it written in plain, idiomatic C#, matching the cleanup of the sibling respawn script, without changing how the object moves or wraps.

Right now respawn10 sets velo to 5 in a constructor that calls base() explicitly. Each Update it translates by (0 - velo) * Time.deltaTime along local x. Then it checks !(x <= 16) on the world position, and when that holds it sets x to -15. These forms are odd but correct. Dropping the base() call changes nothing, because the parameterless base constructor runs anyway. Unary negation gives the same value as 0 - velo. The negated check matches x > 16 except when x is NaN: the old form would then reset, and the new one will not. That case shouldn't come up for a transform position, so I accept it.

I'm keeping the existing comment and the -15 target as they are. The other respawn script gets the same kind of tidy-up, with x < -15 replacing its negated test, so the pair stays consistent. A test should confirm two things. Per-frame displacement is still -velo * deltaTime. A position just past 16 jumps to -15, and exactly 16 does not.